The box score editor's drawing code is harder to read than it needs to be. The inning header and R/H/E header code is cluttered with casts that do nothing. There are throwaway temporaries that are used once and then dropped. The out-value that reports where the last inning column ends is named as if it were a width, which misleads anyone placing the double line and the R/H/E block. I want this code tidied so its intent is obvious, with the editor drawing exactly the same output as before.

The rendering path builds header text rectangles with `new Size((int)gridColumnWidth, (int)gridLineHeight)` in two places: the R, H, E headers and `RenderInningHeaderWithLine`. The inning header position is built as `new Point((int)(startX + ScrollOffset.X + (inningIndex * gridColumnWidth)), (int)0)`, and the visibility check compares against `startX + (int)ScrollOffset.X`. The method already ends with `maxWidth = textPosition.X + gridColumnWidth` assigned to an int ref with no cast. That means `gridColumnWidth` is already an integral type, and the casts on it add nothing. The cast on the constant 0 is plainly pointless. `ScrollOffset.X` is probably an int as well, most likely because `ScrollOffset` is a `Point`. I'll confirm its declaration before dropping those casts, since a float there would make the uncast expression fail to compile rather than silently change behaviour.

The `ref int maxWidth` parameter is misnamed. Per the comment above the assignment, the value is the right edge of the last inning drawn, in editor-relative x. The caller uses it to place the double line and the R, H, E block. It is a position, not a width, so I'll call it `endOfInnings`. Renaming a ref parameter doesn't change call sites that pass it positionally. Still, I need to check every caller for a named argument such as `maxWidth:`, because those would break.

Two small temporaries can be folded. In the team-name measuring code, `SizeF size` exists only to call `ToSize()` on the next line. The home team line already does the measure-and-convert in one expression, so making the away line match it removes the asymmetry. In the skin-colour code, `skinName` holds `CommonSkins.SkinTextBorder` just to index `skin[...]` once, and inlining it reads more directly.

I'm deliberately not touching the logic. The comment notes that `ScrollOffset` is never changed in this class, so the `textPosition.X >= startX + ScrollOffset.X` condition holds for every non-negative index. It's tempting to delete the check. But that is a behavioural question about scrolling, separate from readability, and I'll leave the condition as is with only the cast removed. Likewise the `startX=startX+teamIndent+headerIndent` reassignment and the drawing calls stay the same. This is purely a clarity pass.

Nothing else in the file should need to change beyond the caller check. For verification, the drawn output should be identical before and after. That means the same inning column x positions, e.g. the third inning at 126 for 80-wide names as the comment describes. It also means the same header text rectangles and the same line colour taken from the skin's text border. A rendering comparison of the editor at a few inning counts would pin that down. So would an assertion that the value returned through `endOfInnings` equals the last inning's x plus `gridColumnWidth`.